The CtrlElenco list controls, such as the cable list, raise CopiaInArchivioUtenteEvent with their own dedicated argument type. Subscribers therefore need separate handling for it instead of the shared selected-node argument type they already use. All list controls should raise it with the same common arguments.

Right now CtrlElencoCavi declares CopiaInArchivioUtenteEvent as an EventHandler of CopiaInArchivioUtenteEventArgs. CopiaInArchivioUtente copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente. It wraps the duplicate in that args type and raises the event through OnCopiaInArchivioUtenteEvent, which does nothing when no handler is subscribed. The args only carry a DataElement, which is also what SelectedNodeEventArgs carries, so I switch the event, the raiser and the construction site to SelectedNodeEventArgs. The event name and the null check stay as they are.

I could keep the old type and add an adapter, but a plain type swap is simpler. It has to be done the same way in every sibling list control: antenne, derivatori ottici, LNB and the rest. The hosts that subscribe probably have handlers typed on the old args, and those need a look so they still compile. A test should check that the handler receives the duplicated element, not the focused original, and that raising with no subscriber does not throw.